The test that checks a raster dimension keeps the name typed on its Properties page finds the dimension by hit-testing one fixed point in the view. That ties the test to where the dimension happens to be drawn. It should instead find the one dimension the view holds, so the test checks naming and not layout.

Right now the test ARasterDimensionKeepsTheNameTypedOnItsPage places the frame's top corners and the line's spot through the tool stack. It then asks viewMap.ObjectUnderCursor at (0.75, 3.4, 0) and asserts the result is a ParameterObject. That works only if the dimension is drawn under that exact coordinate. The test is about the name surviving OK on the Properties page, so a change in where the dimension line lands, or in hit-test tolerance, would break it for the wrong reason. The comment also says the dimension "lies there", which claims a position the test shouldn't depend on.

Instead I'll take the view's foil, cast it to BViewConstruction, and pull the single ParameterObject from its BaseObjectList with OfType and Single. Single pins down that exactly one dimension was made, so a duplicate or a missing one fails the test. This probably needs a LINQ using at the top of the file, which I should check. I'll reword the comment to say the dimension is made.